When a new received document is created in frmAddDoklad and the dates are left as the window fills them in, confirming can fail with "Datum DUZP musí být menší nebo rovno datu vystavení." The issue date and the date of taxable supply are each set from the clock separately, so the DUZP can end up a moment after the issue date. A user who accepts the defaults should be able to save. A DUZP that really is later than the issue date must still be refused, and in that case no document should be created.

When frmAddDoklad loads, it sets DT_Vystaveni.Value to Now and then sets DT_DUZP.Value to Now again. Those are two separate reads of the clock, so the DUZP can come out slightly later than the issue date. The form's check rejects any DUZP after the issue date, so confirming the untouched defaults can be refused. The existing invoice test avoids this by typing Date.Today into DT_Vystaveni before confirming. That keeps the test passing, but it hides the problem a user runs into when accepting the defaults.

The narrowest fix is to copy the DUZP default from DT_Vystaveni.Value instead of reading Now a second time. The two defaults are then equal by construction, and the rule that DUZP must be less than or equal to the issue date is satisfied. I could capture Now once into a local and assign it to all four date editors. But the coupling that matters for validation is DUZP to the issue date, and tying DUZP directly to DT_Vystaveni states that intent. DT_Splatnost and DT_DPH still read Now separately. Nothing in this form compares them to the issue date, though other checks elsewhere still need a look. I am not relaxing the validation itself, because a later DUZP is a real error.

In the existing invoice test, the line that sets DT_Vystaveni to Date.Today goes away, and the comment says the dates are left as the window sets them. That turns it into a check that the defaults are accepted and the document saves, reopens and appears in PRIJATE_DOKL_SEZNAM.

A second test should cover the refusal. It calls Doklad.GetNew.Add for a received invoice, fills in the document type and the number "FA-009-2", sets DT_DUZP to Now.AddDays(1), and confirms. The validation message box is answered OK. The dialog then probably stays open, so the test sets DialogResult to Cancel itself. The test asserts three things:
- The collected dialog texts contain "Datum DUZP musí být menší nebo rovno datu vystavení."
- Add returns -1.
- A count of DOKLADY rows with ID_Kontakt equal to the supplier is 0, so nothing was written before the refusal.

The class summary should mention both the default dates and the refused DUZP.